Singleton access in the credit module is inconsistent. Most call sites wrap the manager in the generic holder, such as `TSingleton<CreditTaskMgr>.S` or `TMonoSingleton<DataAnalysisMgr>.S`. Other places already use the shorter `DataAnalysisMgr.S` form. The wrapped style is noisy and mixes two idioms in the same code. I want every singleton use to go through the class's own `S` accessor, with no change in behaviour.

In the sign row, the code reaches its managers through generic holders. It looks up the server mission info via `TSingleton<CreditTaskMgr>.S`, sends `OnCreditSignChecked` via `TSingleton<EventSystem>.S`, submits the mission via `TSingleton<CreditServerMgr>.S`, and logs the check-in via `TMonoSingleton<DataAnalysisMgr>.S`. Elsewhere, `DataAnalysisMgr.S.CustomEvent` is already called directly, so these classes probably expose a static `S` that resolves to the same instance. That makes the wrapped form redundant. I'll switch each call to the direct accessor: `CreditTaskMgr.S`, `EventSystem.S`, `CreditServerMgr.S`, `DataAnalysisMgr.S`. I'm keeping the `DataClassHandler<CreditLocalData>.data` reads as they are, because that is a data handler and not a singleton wrapper.

The edit is purely mechanical. The mission id still comes from `signId + 1`, the analytics value is still `m_Day`, and the event arguments stay `signAble, index`. The same rewrite has to go through the sibling sign panel, the withdraw-sign row, the credit manager init, and the server response handling, so no mixed style is left behind. Before relying on the shorter form, I still need to confirm that every class touched really has a static `S` on it. There is no new logic to test. A build plus one sign click that still submits the mission and fires the check-in event is enough.